Asking the broker manager for a brokerage report does nothing useful today. The call is still an unconnected stub and always reports failure, so users cannot see a summary of their broker accounts or a list of an account's positions closed between two dates. The account summary and closed-positions reports should come from the default broker client, or from the connected Elite client when the default is not connected, and open in the report window. The closed-positions report should cover the chosen date range. Other report types, or having no connected client, should still report failure.

Right now `GenerateReport` sits in the "Not joined yet" region. It calls `NotJoined("GenerateReport")` and returns `Nothing`, which for a Boolean means False. Every report request through `IBrokerManager` fails, whatever the type, account or dates. Now that the Elite client works end to end, with accounts, orders and positions, there is real data to report on. The missing piece is the link from the manager to the reporting engine.

I'm moving the method out of the stub region and giving it a real body. First it picks a client. I start with `DefaultBroker`. If that is missing or not connected and `EliteConnected` is true, I fall back to `moClients(ELITE_BROKER)`. If neither is connected I return False, because there is nothing to report. I don't go looking through every client, since the default-then-Elite order matches how the rest of the manager treats Elite as the built-in broker.

Only two report types get handled. For `enuPortfolioAccountSummary` I build a DataTable with one row per account in `AccountCollection.Accounts`: name, cash, equity, buying power and margin. I sort it by AccountName. For `enuPortfolioClosedPositions` I walk `HistPositionCollection.PositionsByAccount(sAccountName)`. I keep a position when `ExitDate.Date` falls between `dBeginDate.Date` and `dEndDate.Date`, and both ends count. Comparing dates only matters, because it lets a caller pass Today for both bounds and still catch a position closed earlier that day. That sheet also gets the Account_Name, Begin_Date and End_Date parameters, and sorts by ExitDate then Symbol. Any other type returns False. Both reports get REPORT_TITLE and Broker. The program has no printer, so bPrint does not change anything: the report is shown either way. `oDPMgr` and `bShortTerm` are not used by either report.

I fill DataTables and hand them to report classes in the reporting engine instead of asking each broker to render its own report. That keeps the broker interfaces free of Crystal. It also means any client that fills the account and historical position collections gets reports for free. The reporting engine needs a small public entry point, `ShowReport` on `CReportingEngineLib`. It builds a `frmReport`, initializes it with the type, document, title and sort list, and shows it. The two report classes it uses must exist there, and I need to check that they accept these parameter names. Errors go through the usual `FilterNativeException` catch, which logs them, and the function then returns False instead of throwing at the caller.

There are some edge cases. An account with no closed positions in range still gets a report, just an empty one, and the call returns True. An unknown account name depends on what `PositionsByAccount` returns, which needs a look to make sure it doesn't fail on a missing account. The report window opens modeless, so several calls open several windows.

The Elite test should extend its existing scenario. After the buy fills, it sells the same position at market and pumps messages so the fill is processed. Then it calls `GenerateReport` for closed positions on the "Trading" account with Today as both bounds. It finds the single open `frmReport`, reads its report source, and asserts there is exactly one row and that its Symbol is the traded symbol. That checks the client fallback, the inclusive date filter and the window hand-off together.